The checador import tests break when they run alongside other test classes. Today they point the shared Conexion settings at their own PostgreSQL test base only once, during one-time preparation. Another test class, such as the new clock-agent server test, also sets Conexion to its own database and to an empty company schema. When that class runs in between, the import tests query the wrong database and fail. Each import test should run against its own base and the emp01 schema no matter what other tests ran before it, so the suite passes in any order.

The class prepares its PostgreSQL base once. It creates the database, loads the schema and inserts the empty company configuration. In the same step it configures Conexion: ConfigurarComoServidor, then host, port, user and password from TELTAREL_TEST_PG, with BaseDatos = BasePg and EsquemaEmpresa = "emp01". That result is cached in Preparado. Each test only asserts Preparado and then calls code that reads Conexion, for example ImportacionChecadorPos.Analizar, CopiaChecadorPos.Importar and the Contar helper through Conexion.ObtenerConexion.

Conexion is shared global state. The new RelojAgenteServidorTests sets it to a different database and an empty EsquemaEmpresa. If that class runs after the import class has been prepared, Preparado stays true and Conexion is never set back. The import tests then count rows and import into the wrong place.

I will move the Conexion assignment into a private shared routine, Usar. It rebuilds the NpgsqlConnectionStringBuilder from the environment variable and sets every field. The one-time preparation calls Usar where it used to set the fields inline. I will also add a constructor that asserts Preparado and then calls Usar. xUnit builds a new instance for each test, so the constructor runs before every test, which makes it the natural place for this. The repeated Assert.True(Preparado) at the top of each test can then go. I prefer this to a collection or ordering attribute: a shared collection only stops the classes running in parallel. Each test would still inherit whatever Conexion the previous class left behind. I also keep the fix local to this class and do not touch the other test class.

Edge cases. The constructor must assert Preparado before calling Usar, so the one-time setup still happens first and a failed setup still fails every test. Usar has to set EsquemaEmpresa explicitly, because the other class leaves it blank. Truly parallel runs across classes would still race on Conexion. That probably needs the classes placed in a shared non-parallel collection, which I still need to check. The test that shows this works is simple: the import tests pass when the clock-agent test runs before them.